In the compose window, the Subject text box draws on top of its own "Subject" label, so the label is hidden and the row looks different from the other header fields. The subject box should sit beside its label in the input column, like the other fields, with the label visible.

Right now _subject is placed in row 4 at column 1 with a column span of 2. subjectLabel is also in column 1 of row 4. So the text box starts in the label's cell and covers it, and the comment above it even says this. That comment describes the bug as if it were the intent. The fix is to put _subject in column 2 alone, with no span, and to drop the misleading comment. I'm assuming the other recipient rows already use this label-in-1, input-in-2 layout, but I still need to check that.

I considered keeping a span and starting the box in column 2. A span of 2 from column 2 would run past the grid, though, because _body spans 3 columns starting from column 0. The row and the body layout stay as they are. A test, or a manual check, should confirm that the Subject label is visible and not under the text box, and that the subject box lines up with the other inputs in column 2.